In the finishes equipment view, the copy and show-item-details commands are offered only to users who hold particular list responsibilities for those operations. Both only read the list, so anyone who can read every responsibility of the list should get them, matching the VO equipment window's copy drop-down. Also, deleting unsaved new rows should reliably remove them from the view.

Right now the copy property requires `user.HasResponsibilityForList(equipmentListType, ListResponsibility.CopyListOperation)`. The item-details property requires exactly one selected occurrence and `ShowItemDetailsOperation`. These dedicated responsibilities hide read-only actions from users who can see the whole list, and the VO equipment window already gates its copy drop-down differently. I am switching both to `HasNoResponsibilityPermissionsStricterThan(equipmentListType, PermissionLevel.Read)` so the two windows agree. I keep the null check on `equipmentListType` and the single-selection rule for details. A test should pin down that a user with read on every responsibility gets both commands, and that details stay hidden with zero or several selected rows.

While in this class, I am changing how new occurrences marked for deletion leave `Occurrences`. Instead of `RemoveAll(addedToDelete.Contains)`, I remove each one individually. This probably lets the collection raise a change for every row so the grid updates. `addedOccurrences` keeps its `RemoveAll`.